The applet subsystem ignores the configured applet folders. A request for the applet directory list is answered with a meaningless placeholder string rather than the folders. Loading an applet by name always looks in one developer's hard-coded drive path, so it fails on any other machine. When no control comes back, preparing it throws. Instead, the AppletDirectories setting, a comma-separated list, should drive both. The directory answer should carry each configured folder with its nested sub-folders. Loading should look through those folders in order. An applet found in none of them should simply not be prepared.

Right now OnRequestAppletDirs publishes Message_Notify_AppletDirs_Update with the literal "Ttest", so any listener expecting folder data gets a string. CreateAppletInstance combines a fixed D:\Development\Projects\DyUi\DyUi.Samples path with the argument plus ".dyui". It then calls Prepare on whatever CreateControl returns, before any null check, so a missing control throws right there.

Both methods need the same list of folders, so I will read Setting_AppletDirs from SettingsSubSystem once in a small property. I treat a missing setting as an empty string and split on commas with RemoveEmptyEntries, so stray commas produce no blank entries. For the notify answer, each folder becomes an IFolder through Folder.CreateInstance with its full path. Its children are built the same way, recursively, from Directory.GetDirectories, and the whole thing is sent as a list. Sending real IFolder objects rather than plain path strings lets a tree view show nesting without touching the disk again.

For loading, I try each configured folder in order, build the candidate path, and stop at the first hit. The existence check uses Directory.Exists, so an applet named "Clock.dyui" has to be a directory on disk. Whether that matches what ControlSubSystem.CreateControl expects still needs a look. Prepare moves behind a null check, so an applet that no folder holds is not prepared. The UserControl cast that follows still needs checking against a null control.

The message subsystem's PublishEvent currently iterates _subscriptions directly, so a callback that subscribes during publish changes the list mid-enumeration and throws. I will iterate over a copy, so the new subscriber only sees the next event. A test should publish twice with such a callback and expect the late subscriber to fire exactly once. For the applet folders, a test should create "TestApplets/Nested" and "MoreTestApplets", probably matching the test configuration, and publish the request. It should then assert the labels and full paths in configured order, the single nested child under the first folder, and empty children elsewhere.